Some local variable names in the BasicServices server module no longer say what they hold. In the integrity check and in the method that hands out the administration legitimation, a variable named `previousDatabaseVersion` actually stores the previous server operation mode. Further down, a variable named `lastDatastoresConfiguration` holds the result of reading the "transactionDataConfiguration" section. These names mislead anyone reading the code about when operation-mode changes are published and which configuration is being checked. The names should match their contents, and behaviour must not change.

Right now the integrity check copies `_OperationMode` into `previousDatabaseVersion` before it runs. It then calls `PublishOperationMode()` if the mode afterwards differs from that copy. The legitimation path does a similar thing. It saves `_OperationMode` under the same misleading name, switches to `AdministratorOnlineMode` or `AdministrationMode` depending on `global`, and publishes unless the saved value was `ServerNotConfigured`. In both places the variable has nothing to do with a database version. It holds a `ServerOperationMode`. Separately, the result of `ReadConfiguration("transactionDataConfiguration")` is stored as `lastDatastoresConfiguration`. That suggests a datastore list rather than the transaction data section the code then searches for its `dataSource` property.

My fix is purely a rename: `previousOperationMode` in the two operation-mode places and `transactionDataConfiguration` for the configuration read. I'm not changing the logic. I could have also tidied the legitimation check, which compares against `ServerNotConfigured` rather than against the new mode. That is a different condition from the integrity check, though, and changing it would alter when mode changes get published. That belongs in its own change, if it is wanted at all. Each variable is local to its method, so nothing outside the method depends on these names. I still need to confirm that the new name `transactionDataConfiguration` doesn't clash with another local or field in that method's scope. Within the lambda passed to `_ExceptionManager.Process`, the captured variable has to be renamed along with its declaration.

Nothing should behave differently afterwards, so no new test is strictly needed. If there are existing tests for integrity check and legitimation, they should still pass. Those tests should confirm that `PublishOperationMode` fires only when the mode actually changes during the integrity check. They should also confirm it is skipped on legitimation when the server was previously unconfigured. Finally, they should check that the `dataSource` lookup from the transaction data section still works.